When the Play card's camera glide finishes, the game manager records whether the play pivot was reached, but its menu state is left as it was. Reaching play should clear the menu state, and returning to the menu pivot should set it again. That way code that checks menu state stays in sync with the camera.

MoveCameraToPlay glides the camera toward the target. On arrival it decides from the pivot reached whether we are on play (isOnPlay), writes that into gameManager.isPlayed and clears isCameraMoving, all under a null check on gameManager. It never touches gameManager.isMenu, so after gliding into play isMenu keeps whatever value it had. After gliding back to the menu it is also not restored. I'll set isMenu to the inverse of isOnPlay in the same arrival block. That keeps the two flags mutually exclusive and set at the same moment, which is simpler than having some other place react to isPlayed. Mid-glide, neither flag changes.

I'll update the summary comment to mention isMenu. A test should click Play and check the player is disabled during the glide. After arrival it should find isPlayed true and isMenu false. After clicking Play again and letting the return glide finish, it should find isPlayed false and isMenu true.